Creating a new event from a worker's card, using "Nová…" on its events tab, opens an event window that does not list that worker as involved. The user has to add them by hand. The new event should already concern the worker whose card it was started from.

The worker card's events tab starts a new event through btnMsgNova_Click, which opens frmUdalostUser with ID 0. Nothing links the worker to that event before the window appears, so its involved-parties grid starts empty. The card already knows its PRACOVNIK, so the fix belongs at the point where the card creates the event window. The event form needs a way to accept an involved worker before Show. That entry point also needs to suit other callers, so I pass Nothing for whatever the first argument means and the worker entity second. I would rather have the form own how an involvement row is built than have the card reach into the form's grid data. The first argument's exact role still needs a check when I wire it into btnMsgNova_Click.

The test should not depend on the card UI. It builds frmUdalostUser with ID 0, adds Horáková's PRACOVNIK loaded through mod9.GetAnotherContext(), and shows the form. It then asserts that row 0 of grdInvolveView displays "Horáková Eva" in colInvolveJmeno. This checks that the involvement added before Show survives the form's load for a new record and is formatted as surname then first name. The test disposes the form at the end.